Some UI tests save financial parameters, and that writes to the shipped parametri.xml next to the application. At the moment each of those tests has to remember to back up the file itself and restore it in a finally block. The same boilerplate is copied into several tests, it buries the actual test body under an extra level of nesting, and any new test that saves parameters but forgets the guard leaves a changed file behind for the tests that run after it. Every test should start from the shipped parameters file without each test having to arrange that itself.

Right now Typing_LoadsTheParametersKeepsTheAverageSalaryAndStopsSending and MonthWithoutData_OpensTheWindowAndKeepsWhatIsSaved both read parametri.xml from Application.StartupPath before anything else. They wrap their Ui.Run call in try/finally and write the saved text back at the end. The first test triggers mpplostfocus and then checks through a fresh Form1 that loadFinancialDataE finds the entry for 2026/07, so something really is written. The second saves a whole set of values through the window and reads them back. Without the restore, the next test would see those entries. The protection is correct, but it is per test, so it depends on each author remembering to add it.

Ui.Run already owns the test's lifetime. It sets up the working directory and the MPPP_PRIJAVI variable, starts the answering timer, and in its cleanup stops the timer, disposes every open form and signals done. That cleanup is the natural place for this. I'll read the file alongside the other setup, before the timer starts, and write it back after the forms are disposed and before done.Set(). Doing the write after disposal means no form still holds or rewrites the file. Doing it before done.Set() means the test thread only resumes once the file is back to its shipped state. Because the restore sits in the same finally path as the disposal, a failing assertion inside the body still restores the file. That keeps the guarantee the old try/finally gave. Once that is in place, both tests drop their own backup code and their bodies move out one level, otherwise unchanged.

Every test now pays one extra read and write of the file, which is cheap. I should probably check that no test relies on parameters left behind by an earlier test, because that would now break. To test this, I'd run one test that saves parameters, then another that expects a month to have no data. The second should see the shipped contents no matter which order they run in.